When a managed class derived from one of the database object wrappers overrides decomposeForSave, the exchangeXData value it sets never reaches the native save code. The director callback gets the flag by value and hands it to the override as out, so whatever the override writes stays in a local copy. Native code always sees the flag it passed in. Overrides that decompose an object for an older format and ask for XData to be exchanged are therefore silently ignored. The fix should cover both overloads, with and without the save format, in every wrapper class that has these callbacks.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool and pass it to the virtual decomposeForSave as an out argument. That compiles, because the parameter is just a writable local. But a by-value bool has no way back to the caller. The matching delegates, SwigDelegateOdDbRenderEnvironment_52 and _53, declare the same by-value bool, so the marshaller gives native code nothing to read after the call. The returned object pointer does get through. Only the flag is lost.

The real fix is to make the parameter out bool in both director methods and in both delegate declarations. The delegate and the method have to agree, or binding the method to the delegate fails to compile. Declaring it out tells the marshaller to pass a pointer and copy the value back when the callback returns. I choose out over ref because the override's parameter is already out, so it must assign a value anyway and the incoming value is never read. A workaround in managed code, such as a separate setter or field, would not help, because the native caller reads its own argument.

The same by-value signature appears in several sibling classes: OdDb3dPolyline, the render environment class here, and others that go through the same director pattern. Each needs the same signature change, along with its delegate declarations, which probably live near each class's director setup and still need a look. The doc comments that describe the parameter as by value, or that say the written value is not sent back, have to be corrected. One edge case is the size of bool across the boundary. Default delegate marshalling treats bool as a 4-byte BOOL, while the native director probably passes a bool& that points at a single byte. I need to check how the native side of the callback reads this argument so the copy-back does not write past the flag.

A test should define a managed subclass that overrides decomposeForSave, sets exchangeXData to true and returns an object. It should drive a save through native code and check that the native side sees true. It should also check that false comes back as false, for both the versioned overload and the format-plus-version overload.